SubStream misbehaves in two places. Seeking relative to the end lands somewhere other than the sub-range's end. An async read at or past the end never calls the caller's callback, and it throws if the caller waits on its handle. Callers then hang or crash. Both should work like a normal stream so consumers can rely on them.

In Seek, the End case computes realOffset as offset - _offset and keeps SeekOrigin.End, so the base stream treats it as relative to its own end. The sub-range's end is usually not the base stream's end, and subtracting _offset has the wrong sign anyway. The target in base coordinates is _offset + Length + offset, which I can express as an absolute position by switching origin to Begin. That matches how I'd expect the Begin case to work, and it avoids depending on the base stream's length. The existing guard against seeking before the start still runs first.

In BeginRead, when ClampCount reports nothing to read, a FinishedAsyncResult comes back, but the callback is never invoked. APM callers that chain work from the callback stall. I'll invoke the callback before returning. Its AsyncWaitHandle also throws, so I'll give it an already-signalled ManualResetEvent. Tests should cover seeking from End with a nonzero sub-offset, and a zero-length BeginRead that both fires the callback and allows waiting on the handle.